On the AO screen that shows one user's status, an officer can see the user's current status, comment, who updated it and their devices, but cannot change the status from there. The view model can already send a status update to the server, yet no screen calls it. Officers need to set a user's status from this screen. They should choose one of the event's statuses, type a comment and confirm. After the server accepts it, the screen should show the new status. This lets officers record, for example, that a user needs help, without leaving the screen.

Today the activity finds its views, binds the device grid and fills in the user's details and history. The view model has an UpdateUserStatus method that takes the event's org code, event id, login id, a status name and a comment, and returns whether the server took it. The only caller is the test, which reaches it through reflection on the private viewModel field. The screen's layout probably already has an update-status button; I need to confirm that Resource.Id.updateStatusButton exists. I'll label the button with strings.update_status and wire its click to a new handler.

For the choice I'll reuse AHResponseDialogFragment. I'll build ResponseOption items from viewModel.eventSummaryModel.eventSummaryList, setting Id to the list index and Text to StatusDescription. The callback gets the index back, so I can read CommonName off the same list without matching on text. After a status is picked, an AHInfoDialogFragment in two-button mode, with an EditText as its custom view, collects the comment. On the positive button I await UpdateUserStatus. If it returns true, I call Recreate(), so the screen loads its details afresh through the same path it already uses, and I don't have to patch individual views by hand. If it returns false, I do nothing and leave error display to the view model. That assumes the view model reports errors itself, which I still need to check. An empty comment is passed through unchanged. If the status list is empty, the dialog has no options.

The test should drive the real UI. It taps the button, finds the "fragment_response_options" fragment and picks "I need help". It types the comment into the dialog's EditText and confirms. Then it checks that a new ViewUserStatusActivity instance shows "I need help" and that the server state holds NEEDHELP with the comment and "operator". That replaces the reflection call.